The city map code in this area, covering level-node buttons, building buttons, bounds lookups and construction animation, is cluttered with local variables that are assigned once and read on the very next line. Examples are `isUnlocked`, `levelButton`, `buildingsPath`, `currentPlayerResources`, `baseBuildingNodeButton` and `animation`. The same pattern shows up in the neighbouring city UI and camera-focus code. These throwaway names add lines without adding meaning and make small methods harder to scan. I want these single-use temporaries folded into their expressions so the code reads more directly. Behaviour must stay exactly the same.

Several methods here assign a value to a local and use it only once, right after. The unlock check sets `button.interactable` through `isUnlocked`. The level-node bounds lookup pulls `levelButton` out of `_levelNodeButtons` just to read `button.targetGraphic.bounds`. The buildings setup stores `GetBuildingsPaths()` in a list before looping over it. The buy check keeps `currentPlayerResources` only to call `ContainsResourceCollection`. The building bounds lookup holds a `BaseBuildingNodeButton` for one `GetBounds()` call. The construction coroutine names the instantiated animation only to yield its `PlayOnBuilding` result. None of these names explain anything the call itself does not, so I will inline each one.

The main question is whether inlining changes evaluation. In every case the local is read exactly once, immediately, with nothing in between that could mutate state. That means call order and call count stay the same. The `foreach` evaluates `GetBuildingsPaths()` once either way. The dictionary lookups are still guarded by the existing missing-key checks that log through `SBDebug.LogError` and return an empty `Bounds`, so inlining the indexer does not change when a lookup can throw. The Trader check still skips the animation entirely. I am keeping the explanatory comments, such as the one on the initial interactable state and the one saying `canBuy` is true only when resources cover the full price, because they describe behaviour, not the removed variable.

I am deliberately not going further, for example by caching lookups or merging the two bounds helpers. That would be a behavioural or structural change, and this work is purely cosmetic. I am also leaving locals that are used more than once or that name something non-obvious, such as `buildPrice` and `branchRootConfig`, because they earn their place.

The same cleanup applies in the sibling files: the missing-resource lists in the build and request panels, the building sprite lookup, the element instantiation and factory progress-bar lookup, and the camera focus and screen-rect helpers. All of them follow the identical single-use pattern. No tests should need to change. The existing checks on button interactability, buy eligibility, focus positions and node bounds should pass unchanged, and that equivalence is what they pin down.